The terminal on the special tab has no automated check. Typing a query into the command box and pressing Send or Enter should show the module's reply and clear the box after Send. Without a test, a regression in the hand-typed AT path could go unnoticed.

The special-tab tests cover the reset prompt but not the free-form command box. Its path is simple: text in txtSendCmd goes to the connected module, and the reply lands in lblResponse. Both routes into that path need a test, the btnSend click and the Enter key. With the stub module answering, ATCH should give "C" and ATMY should give "1000", probably the stub's default channel and address. After Send the box should be empty again.

Clicking is easy through the harness, but there is no harness helper for keystrokes. Since OnKeyPress is protected, I'll invoke it on Control by reflection with a KeyPressEventArgs for character 13, which follows the form's own handler path. That needs a System.Reflection import. I'll only assert that the Enter route fills lblResponse, not that it clears the box, because I haven't confirmed the key handler does that.